Two line-drawing problems need fixing, plus one gap in DXF export. First, turning `LineStyleEnabled` off on a layer list has no effect: dashed and dotted lines, polylines, polygons and rectangles still draw with their pattern. They should draw solid. Second, a dashed polygon or rectangle ignores the line colour and width set on the shape, while a solid one honours them. Both branches should look the same apart from the pattern. Third, a filled circular shape exported to DXF comes out with no fill at all. It should get a filled hatch.

Every stroke routine here takes the same fork. `DrawLine`, the polyline routine, `DrawPolygon` and `DrawRect` each check whether the style is `LineStyle.Solid`. If it is, they hand a pen straight to GDI+. If not, they build a dash pattern from `PenManager` (or `DefaultPenManager`) and the clip bounds. Nothing on that fork looks at `LineStyleEnabled`, so the setting never reaches the drawing code. The simplest fix is to widen each of the four conditions: take the solid path when the style is solid or when `LineStyleEnabled` is false. I would rather do that than rewrite `drawOpt.Style` to Solid somewhere upstream. Rewriting the option would mutate shared `LineDrawOption` instances, and it would lose the style for anything that still reads it, such as DXF export or statistics.

The solid path keeps the right colour and width when it is taken this way. `DrawLine` and the polyline routine already pass the colour and width they were given into `CreatePen`. `DrawPolygon` and `DrawRect` call `CreatePen(drawOpt, scale)`, which is where shape overrides are applied, judging from the existing comment that the dashed branch differs from the solid one on this point.

That comment points to the second defect. In the dashed branches of `DrawPolygon` and `DrawRect`, the pen is built from `drawOpt.Color` and `drawOpt.Width` directly. `LineArgb` and `LineWidth` on the shape are therefore skipped. I will resolve a colour and a width first, using `LineArgb.Color` when `LineColorSpecified` is set and `LineWidth` when `LineWidthSpecified` is set, and otherwise falling back to the draw option. The resolved width has to feed both the pen and `boldTemp`, because the dash pattern is scaled from `boldTemp`. A 5 px stroke with a pattern sized for 1 px would look wrong. The existing rule for thin lines stays as it is: a width below 1 still gives 1/scale. Lines and polylines already receive their colour and width as parameters, so I leave their dashed branches alone apart from the enable check. Once these branches are fixed, the old explanatory comments are no longer true and should go.

The third fix is in DXF export. The routine for the circular shape checks `drawOpt.Fill`, returns when it is false, and then simply ends. A filled circle therefore writes nothing for its fill. Any outline is probably written elsewhere, which I should confirm. I will build a single outer `DxfHatchBoundaryEdgeArc` from the arc's centre and radius, with `EndAngle` 360 and anticlockwise direction, and pass it to `ToDxfHatch` along with `drawOpt.FillOption`. I am relying on the start angle defaulting to 0 so the arc covers the whole circle; that default still needs a look.

The edge cases are modest. A solid style with styling disabled behaves exactly as before. Disabling styles changes only the on-screen rendering and leaves the style values untouched. When no override is specified on a dashed polygon or rectangle, the result matches today's output. Separately, the chart panel is getting padding and axis-name placement fixes in another file, but none of that touches this code.

Tests should cover each fix. With `LineStyleEnabled` false, a dashed line, polyline, polygon and rectangle should each paint an unbroken run of the line colour along their edges. A dashed polygon and a dashed rectangle whose shapes set a red `LineArgb` and a `LineWidth` of 5 should show red, and no blue, one pixel inside an edge, which only a wide stroke reaches. If practical, a DXF export of a filled circle should contain a hatch with one arc boundary.